In the period comparison report, the dictionary of this period's account lines is named `isNow`. That reads like a yes/no flag, not a lookup keyed by account code. It should get a name that says what it holds so the comparison logic is easier to follow. The report's behaviour must stay exactly the same.

In PeriodComparisonViewModel, the current period's non-group lines are put into a dictionary keyed by code, ignoring case. It is called `isNow`, which suggests a boolean. Its only use is the `ContainsKey` check that finds accounts which had an amount last period and none now. Those accounts get a line with 0 against their old amount. The sibling dictionary is called `before`, so a name that says "current lines by code" fits better. I'll use `nowByCode`. The same kind of tidy-up is happening in other view models, such as `remaining` becoming `orderCost` and `per` becoming `byParty`.

This is a rename only. The comparer, the group filtering and the throw on a duplicate code stay the same, and the comment above it still holds. I considered changing the value to the amount to match `before`, but only the keys are read, so I leave it alone. Existing tests should pass unchanged. A useful test to pin down is that an account present only in the previous period still gets its zero-versus-old line, while one whose code differs only in case from a current code does not.